In the Player script, the parameter that `Damaged` and `DamagedReaction` receive is named `enemyPos`, yet it holds the whole enemy GameObject, not a position. The name and the doc comment mislead anyone reading or calling these methods. They should name the argument for what it is, with behaviour left exactly as it is.

`Damaged(GameObject enemyPos)` updates the animator's hp and plays the damage trigger. If the argument is non-null, it calls `DamagedReaction`. That method zeroes the velocity and applies an impulse away from the enemy, with the direction taken from `enemyPos.transform.position.x`. The argument is the enemy object itself, and the code reads its transform to get the position. Calling it `enemyPos` suggests a Vector2 or Vector3. That invites a caller to pass the wrong thing, or a reader to misread the knockback math.

The fix is a local rename to `enemy` in both methods, and the summary comment changes to match so it still says the argument may be null. I'm not changing the signature type or passing a position instead. Callers probably invoke `Damaged` through SendMessage or directly with a GameObject, and a rename leaves them working. The null-skips-knockback behaviour and the ±2 horizontal, 5 vertical impulse stay the same, so any existing test of knockback direction and the null path should still pass unchanged.